The "order ready" SMS either never reaches some laundry customers or reaches them too early. Soft-deleted items on an invoice still count when the system decides whether every item is ready. Only live items should decide when the message goes out.

Right now the Laundry.Order.Ready enqueue picks invoices where FlagSendSMS is unset. The invoice must have at least one Laundry_FactorSub row, and none of its rows may have FlagAmadeh unset. Neither subquery looks at FlagDel. So if an item is deleted before it is marked ready, that row blocks the NOT EXISTS check forever and the customer never gets the SMS. And if an invoice has only deleted rows, the EXISTS check still passes and a message could go out for an order with nothing in it.

The fix is to add ISNULL(s.FlagDel, 0) = 0 to both subqueries. They then agree on what counts as an item, using the same ISNULL pattern as the FlagAmadeh check. I'm not filtering in C# after the fact, because the whole thing has to stay one SQL predicate handed to Enqueue. Tests should cover four cases. One ready live item plus one deleted unready item should enqueue. A live unready item should not. An invoice with only deleted items should not. A NULL FlagDel should be treated as live.